A gacha lineup priced in an item whose id is missing from the item master cannot open its consume confirmation when its kind takes the item name from the master. Opening it should still work, with its yes button running the draw, instead of failing on the absent entry.

In PopupGachaConsumeConfirm, the item label is chosen by a switch on kindCode. The default branch, which kind 2 probably reaches, reads itemData.ItemName directly. itemData comes from MasterTable<ItemMaster>.Get with the item id, and for an id the master lacks it is probably null. So that read throws and the popup never opens. The other branches do not touch itemData. The Init methods already check for a null item before writing the body text and leave the text as it was, so an empty label is never shown.

I'll guard only that one read: use ItemName when itemData is non-null, otherwise keep string.Empty. I'll also fix the two comments that promised every branch overwrites the label and that the path depends on the lookup. A test should open the confirm with an unknown id (99) and kind 2, wait until it is visible and settled, press yes, and check that the callback runs.